The training-job tests check that a restored match comes back paused, but nothing checks that the player can get out of that pause. A tap on the pause button should resume the match so that no Pause component is left paused. That path should be covered before the test goes on to losing the match.

Right now the test restores a stored match and asserts that every Pause component's serialized state contains "paused" set to true. It then sets the opponent's sets, dispatches matchComplete, and checks that the match leaves for the menu. What sits between those steps, the player actually resuming, goes unchecked. A restore that leaves the game paused with no way out would still pass. I want to go through the real input path instead of flipping paused directly on the components. So I find the "pausebutton" object, take its STDisplay's displayObject, and call OnClick on its tk2dUIItem. That runs the same handler a tap would.

After the click I step the host 60 frames, since the unpause may be applied over frames rather than right away. Then I assert that every Pause from all<Pause>() has paused false. Checking all of them matters because the match may hold more than one Pause component. No production code should need to change. The later completion checks now run on a live match rather than a paused one, which is probably closer to real play.